After a WebSocket client is closed, calling connect again on the same instance does not work properly. The close token is already cancelled, and the previous connection's response stays open. Reconnecting a closed socket should give a clean, working connection with no leak from the old one. Connecting a socket that is in the failed state should be rejected with a clear error.

Right now the connect path moves the state to Connecting with one CompareExchange, and only from StateNone. The comment says None or Closed should move to Connecting. Yet a closed instance never makes that move. Its state stays Closed, but the switch still falls into the StateNone/StateClosed branch and runs the handshake without ever entering Connecting. That path also reuses `_closeCancellationTokenSource`, which Close has already cancelled, so the new connection probably gets cancelled at once. The old `_responseInfo` is never disposed either, so the previous connection stays open. StateFailed has no case of its own and probably falls through to whatever default handling the switch has.

My fix is a second CompareExchange from Closed to Connecting, run only when the first one reports Closed. That keeps the atomic guarantee, so two concurrent reconnects still cannot both reach the handshake. I use two CAS calls instead of a lock because the rest of the state machine is lock-free. In the Closed path I replace the token source, which means the field can no longer be readonly, then dispose `_responseInfo` and clear it. I also throw explicitly for StateFailed.

Tests should cover these cases. Close followed by connect should handshake with a live token and dispose the old response. Two concurrent reconnects should see exactly one win. Connect from Failed should throw.